The second skill page should behave as a one-time purchase. After a player opens page 2 for 100 blue crystals, switches back to page 1 and then picks page 2 again, the game should switch pages right away. It must not ask to open the page again or charge a second time. A skill-point reset should also use up the Reset Scroll it needs. With the player's only scroll gone, the next press of the reset button should offer to buy one. Players shouldn't pay twice for the page or get free resets.

The skill tests already cover the reset prompt when a player has no scroll: pressing ClearPointBtn then shows "Buy 1 Reset Scroll to reset the skill points?". Nothing yet covers the full path where a player buys page 2, moves between pages, and then resets. The open state of page 2 has to persist once paid for, and the reset has to take the scroll away. If it doesn't, the first reset leaves the scroll in the bag and the buy prompt never appears. Choosing SkillScheme2 again should never bring back the "Open the second skill page" box. The fix belongs in the other files, probably in the page-switch handler and the reset handler. Before I change either, I still need to check where the opened flag and the scroll count are kept.

The test should drive the real UI rather than call the handlers directly, because the bug shows up in the sequence of clicks. First, gm @makeitem gives the currencies and item 135, which is probably the Reset Scroll. Then the player learns Skill0 on page 1, which drops PlayerSkillPoint from 3 to 2. Opening page 2 shows 3 points, since that page is fresh and separate. Going back to page 1 must show 2 again. Page 2 must show 3 again, with no open prompt in g.Show().

The second half checks the reset. From page 1, the reset confirms and points return to 3. A second press must then show the buy message, which proves the single scroll was used up. Most steps wait on the point label rather than a fixed delay, so page switches and server replies settle before the next click. A random city name keeps each run separate from the others. One edge case I want to keep in mind is a player holding several scrolls. The test only pins down that one reset uses the one scroll it has.